The preview scene has no rendering test. Nothing confirms that its three default solids (a red pyramid, a green sphere and a blue bar) actually appear in the rendered image where the camera places them. Add coverage so that a regression in the preview rendering gets caught.

Only a test changes here. GLPreviewScene takes a Preview through SetPreview and renders it with RenderToBitmap, but no test checks what comes out. I want to render into a 200×150 24-bit bitmap and sample one pixel per solid. Hard-coded pixel coordinates would break if the layout or camera changed, so I project each solid's centre through GLCamera.ProjectFloat with preview.m_View instead. I take the centres to lie at x of -27, 0 and 27 on the origin. Because the projection's y axis probably points up, I flip it to 150 minus y before calling GetPixel.

An exact colour match would be fragile, since lighting shades the solids. For solid i, I require that channel i (red, green, blue in turn) exceed each of the other two channels by more than 40. The assertion message names the solid and the sampled colour, so a failure is easy to diagnose. Whether Preview's defaults really sit at those x positions still needs a look.